When a wheel or lucky-shot countdown on the mini-games panel reaches zero, the panel is supposed to reload its cards once. At present it seems to keep reloading. If the server has gone away, reopening the panel can also fail on missing fortune data instead of still showing the cards with their timers. Both cases should behave, and a test should cover them.

In MiniGamesPanel's update, once luckyshotTimer or wheelOfFortuneTimer reaches zero, the code calls Open(data). Nothing clears isCountingDownLuckyShot or isCountingDownWheelOfFortune at that point, so the condition probably holds again on every later frame and Open keeps running. The fix is to clear the flag before calling Open. If the card is still waiting, Open's card setup sets the flag again, so I keep that path rather than adding a separate reload guard. Without a server, wheelOfFortuneData or GameData.fortuneLuckyShotData can be null. CheckAndPlayFortunes and the RemainWaitTimeSeconds calls then dereference null, so they need null-conditional access, with a remaining time of zero as the fallback.

The test goes through the real panel. It starts a server, opens the panel, and sets isFortunesPlayChecked so no game launches. It then forces luckyshotTimer low with isCountingDownLuckyShot set, and counts onLoadingFinished. The count must reach exactly one and stay at one after more frames. Next it disposes the server, closes the panel via BtnCloseMiniGamesBasePanel, and waits for the cards to load again. Both card timer objects should then be active.